The confirm frame component's public method parameters are named inconsistently with the rest of the UI code. SetColliders takes a vague "value" flag, while other enable toggles, such as the new click-area component, use "isEnabled". SetRamka's last flag should be named "updateSize". I want these signatures to read consistently, with no change in behaviour.

SetColliders collects every Collider2D under this object, including inactive ones, and sets each one's enabled to a bool parameter called value. That name says nothing about what the flag means. The new click-area component exposes its toggle as isEnabled, so I am renaming the parameter to match. SetRamka's last flag currently controls whether textInfoLabel is resized to 0.6 of the frame's height and 0.85 of its width, and I am shortening its name to updateSize. Defaults, types, parameter order and bodies stay exactly as they are. Only the identifiers change.

In C#, parameter names are part of the call surface whenever a caller uses named arguments. Positional callers are unaffected, but any call written as SetRamka(updateLabelSize: false) or SetColliders(value: true) will stop compiling. Those call sites probably exist in other scripts, and I still need to search the project for them and update them. The check is that the project compiles and that frame sizing and collider toggling behave exactly as before.